The knife melee animation still checks for a weapon phase called Melee, but the sim's weapon phase names don't include it. The knife code should follow the sim's actual swing phase, so the swing, the at-rest hold and the contact timing all play.

The knife driver branches on the frame's phase in three places. It keeps a held knife at rest whenever the phase is not melee and the melee value exceeds RestMelee. It runs the swing, with Forehand and carry handling, during the melee phase. It records _contactTime as PhaseEndTime of that phase. All three compare against WeaponPhase.Melee. The sim's phases now use the names Ready, SwappingIn, SwappingOut, Throwing, Reloading, MeleeSwing and MeleeRecover, and the other animation code is being moved to those names. So the fix is to compare against MeleeSwing here rather than keep a separate alias.

The subtle part is that MeleeRecover also exists. Only the swing should count, because the comment ties contact to the end of the melee phase, which is the swing's end and not the recover's end. During recover a held knife therefore falls into the at-rest hold branch whenever the melee value exceeds RestMelee. A test should pin _contactTime to the swing's PhaseEndTime and check that the knife stays at rest during MeleeRecover.